When a site sits under a managed path such as /sites/hr, the storage report gives recycle-bin entries broken links. The item's folder path already begins with the site path, and the site URL is put in front of it, so the segment appears twice. Each recycle-bin entry should link to its real location so people can open or check the item from the report.

Today the recycle-bin node's Url is built as ctx.Url with its trailing slash trimmed, then DirName with its leading slash trimmed, then LeafName. SharePoint gives DirName relative to the server root, as in "sites/hr/Shared Documents", not relative to the web. Gluing it onto a full site URL repeats the site path. The fix is to keep only the scheme and host of ctx.Url, which Uri.GetLeftPart(UriPartial.Authority) gives, and add the rest after that. I could strip the site's path prefix off DirName instead, but that breaks for subsites scanned through cloned contexts and whenever the casing differs. Anchoring at the authority is simpler and holds for any depth. If DirName or LeafName is null, the code keeps falling back to an empty string.

The test fixture now needs a realistic DirName that includes "sites/hr". The recycle-bin assertion should pin the full Url as SiteUrl + "/Shared Documents/old.docx", which only comes out right if the host is used once and the site path appears once. Nearby I'm also disposing cloned subweb contexts and emitting one FieldRef for each field in the ViewXml, since one FieldRef holding a comma-joined list is not a valid field name.